PhonebookPluginManager caches plugin instances by context only. When two different phonebook plugins are used with the same context, the second call gets back whichever plugin was cached first, even though a different pluginId was asked for. Cleanup has the same problem and can clear another plugin's entry. Each plugin should keep its own cached instance per context, so that calls are always routed to the plugin that was requested.

Right now GetInstance looks up _pluginInstances by context alone and returns a hit without ever comparing pluginId. Only a miss goes on to search the exports for a matching PluginId, and that result is then stored under the context. So once any plugin is cached for a context, every later call for that context gets it back, whatever plugin was named. Cleanup calls GetInstance, so it can run Cleanup on the wrong plugin. It then removes the context key, which drops whatever entry sits there. The class comment even claims the caching is one instance per context, which describes the bug.

I'll key the dictionary on both plugin id and context, using a small helper so that lookup, insert and Cleanup's remove all build the key the same way. Plain concatenation with a separator could let two pairs collide if an id contains the separator. Putting the length of pluginId first makes the split point unambiguous. A null pluginId gives an empty length prefix and still forms a key. A nested dictionary would also work, but it is heavier for the same result.

A test should set up two plugins with one shared context and check that each id returns its own instance. It should also check that cleaning up one plugin leaves the other's cached instance in place.